The image accessors on the generated resources class are named ImageResource1, ImageResource2 and so on. Nothing in those names says which bitmap they return, so a call like `Properties.Resources.ImageResource26()` in a form designer tells a reader nothing. Checking or swapping a button image means opening the resources class to see which key each number fetches, and mistakes are easy. Each accessor should be named after the resource key it loads. Every call site in this form's designer and elsewhere should use those names, and every control should keep showing exactly the same image as today.

Today the designer's InitializeComponent sets each control's image through a numbered accessor. For example, `gbQtPanDuanTi.Image` comes from `ImageResource20()`, `btnPic` from `ImageResource44()`, and `pTop.BackgroundImage` from `ImageResource18()`. Each accessor in the resources class is a small method that calls `ResourceManager.GetObject` with a string key and casts the result to Bitmap. The key is already a readable name, such as "Add32X32_Blue", "button_4_normal" or "ConfigToData". Only the method name hides it.

The real problem is the gap between the method name and the key. I want each accessor renamed to match its key exactly, so `ImageResource1` becomes `Add32X32_Blue()`, `ImageResource6` becomes `button_4_normal()`, and so on. This is the least surprising naming rule and it needs no judgement. I don't want to rename the keys or give the methods names based on what the controls do. pbNext showing "ConfigToData" or pbPrev showing "paper" looks odd, but those are the real key names. Changing keys would mean touching the resource file and could change which image loads. Keeping the key as the name keeps behaviour fixed: each method body still fetches the same string it fetched before.

In this designer file, the call sites map as follows. 20 becomes key_s1, 44 becomes System, 31 becomes print5, 1 becomes Add32X32_Blue, and 6 becomes button_4_normal. Then 8 becomes ConfigToData, 26 becomes paper, 18 becomes Image01, and 43 becomes system. Finally, 19 becomes key, 22 becomes manage, 47 becomes ToDataTable, and 23 becomes menu_bg. I'll check each one against the key string inside the matching accessor rather than trusting the number. The ones above 17 need a look at the rest of the resources class.

There are two naming edge cases. First, `System()` and `system()` differ only in case. That is legal in C# but easy to mix up, and I need to keep 44 and 43 apart. Second, a member named `System` inside the resources class probably shadows the `System` namespace for any fully qualified name written within that class. Its own type references still need a look, and may need `global::` or rely on using directives. Outside that class nothing changes, because the designer qualifies names through `ThreeExam.Properties.Resources`. Plain `System.Drawing...` references in the form resolve as before.

Other files call these accessors as well. The form's code-behind swaps pbPrev and pbNext images and sets card images such as `settings()`, `set1()` and `amplification122()`, and those calls move in step. Any accessor left with its old name breaks the build. The compiler will find stragglers, but I'll also search the whole project for "ImageResource" to be sure nothing is left, including any reflection or string use.

A test should pin down that behaviour is unchanged. For every renamed accessor, the returned Bitmap should be non-null and equal pixel-for-pixel to the one fetched directly with `ResourceManager.GetObject` using that method's own name as the key. That check catches any method whose name and key drift apart. A simple smoke test that builds the form and checks that pbPrev, pbNext, pTop and pContork have non-null images would also confirm the designer wiring.